The config store's method names contradict what they do. GetBool only checks whether a key exists, TryGetBool reads the boolean, Save reads the file, and Clear writes it. Callers are easy to misread and misuse. Each name should match its behaviour, with no change in what callers get.

Right now IConfigStore's GetBool returns whether a key is known, as an override or a default. The Get methods use it as their existence check, and the Presentation callers use it for the caching and logging settings. TryGetBool is what actually reads a boolean value. In the implementation, Save reads the file into memory and is called from the constructor. Clear writes the overrides to disk and keeps the dictionary. The comments already have to say "despite the name". I rename these to Contains, GetBool, Reload and Save and drop those warnings. Adding new names beside the old ones would leave the misleading names around.

The risk is that the names swap. Both old and new GetBool and Save have identical signatures, so any call site I miss still compiles but quietly changes meaning. I have to update every caller in order. That includes GetInt, GetLong, GetFloat, GetDouble, the constructor, the login path, and the Presentation handlers, which keep their existing behaviour by moving to Contains. Those handlers probably deserve a separate look. Tests should pin down several things:
- Contains is true for a key that exists only as a default and false for an unknown key.
- GetBool returns the stored value.
- Reload writes nothing.
- Save persists the overrides and leaves them in memory.